Every query on a site-scoped entity currently carries an extra "filter is bypassed OR …" clause in its SQL, even when no bypass is active. That clutters the generated SQL and can keep the database from using a plain site predicate well. Outside a bypass, queries should contain only the site condition; inside one, every row should match as today.

The filter lambda built in ZenvavelModelConventions ORs a call to SiteDataScope.SiteFilterBypassed on the context constant in front of the site predicate, which compares the site column against CurrentSiteId or PoolSiteId. Because that call is evaluated per query against the context, EF Core probably treats its result as a query parameter. The translated SQL then keeps an OR on that parameter plus the real predicate, and the database has to plan for both outcomes.

I want the flag's value baked into the query instead of passed as a parameter. Wrapping the call in EF.Constant, closed over bool and resolved once as a static MethodInfo next to the other reflected methods, should do that. With a literal false, EF can probably reduce "false OR predicate" to the predicate alone. With true, it can reduce the whole filter to true. The site-id calls stay parameterized, so only the bypass flag changes form. A test should check the SQL with and without a bypass: no OR and no bypass parameter in the normal case, and all rows returned while bypassed. It should also confirm that a cached query does not carry over the other state after the flag flips.